The story/dialog controller's tutorial checks compare `CampaignManager.StageType` against `global::EStageType.Tutorial`, which is not the enum `StageType` uses. That comparison is broken, and tutorial input setup and teardown around dialogs must depend on the right stage-type enum.

When a story dialog opens, the code shows `DialogGroup`, sets `_isStory`, and calls `InputManager.instance.SetCheckMode(true)` if the campaign stage is a tutorial. When the dialog closes, it calls `SetCheckMode(false)`. Both branches compare against `global::EStageType.Tutorial`. `CampaignManager.StageType` is probably typed as the enum inside the `TELRATO` namespace. If so, the comparison either fails to compile or compares against the wrong type, and the tutorial input mode would never toggle.

I will qualify both sites as `TELRATO.EStageType.Tutorial` and leave the surrounding logic as it is. I am not adding a cast, because a cast would hide an enum mismatch instead of fixing it. I still need to check whether the global `EStageType` has other users or can be removed. The same ambiguity affects the `ISubject` parameter in another file, so that needs a matching edit. The `EControllerMode` comparison and the `SetSlotData` parameter names in other files need edits of their own. A test should run a tutorial stage and confirm that check mode turns on when a dialog opens and off when it closes.